The online-check routine in the network code tracks its result in a local called `flag`, which says nothing about what it holds. Anyone reading the method has to trace every assignment to learn it means "a host answered". The name should say that plainly, and behaviour must stay exactly the same.

The method first builds `ipOrname`, then returns true at once when `PosModule.SpQueryConnections()` reports Wifi. If the host list is empty, it pings a fixed fallback host and returns as soon as that answers; otherwise it switches to `IP`. It then walks the entries, pinging each non-empty `ip` with `CPing.IsOnline`, and breaks on the first that answers. The final return gives the same bool, which ends up false when no host answered or every lookup failed. That bool is `flag`. I am renaming it to `online` at its declaration, all three fallback-ping uses, the loop and the return.

I could make the loop return directly and drop the variable, but that changes control flow in a method with early exits and a trailing return. A pure rename keeps the logic identical. `online` does not clash with `CPing.IsOnline`, which is a qualified method call. The same kind of cleanup applies to vague locals elsewhere in the namespace, such as `why`, `row`, `sysobj` and `temp`. No new tests are needed; the existing behaviour, including the Wifi shortcut and the false result, should simply still hold.